The item edit page and the process edit page cause two problems. First, a closed page never seems to be released. The barcode-scan subscription is registered against the application, and its handler uses the page, so every page the user opens stays in memory for the rest of the session. Second, a field check can succeed but return no item or content. The user sees the "check valid logic" alert, yet saving stays blocked until that field is checked again. I want closed pages freed, scans still handled exactly once while a page is shown, and saving allowed after such a reply.

Today the scan handler is an inline lambda passed to MessagingCenter.Subscribe in the constructor. The key is "BarcodeScanedOnPage" plus the page Id, and the subscriber is ApplicationBase.Current. In the item page the constructor unsubscribes that key first, so there is one handler per id. Nothing removes it when the page goes away. The application outlives every page, and the lambda closes over the page's queues and fields. So the messaging registration probably keeps each page reachable after it is popped. The separate issue is _fieldCode, which acts as a save lock during a field check. In the two early returns, where the answer has no item status or its content is null or empty, the code shows the alert and returns true but leaves _fieldCode set. The process page's comment states outright that saving stays blocked in this case.

One fix the code suggests is to pass the page itself as the subscriber. That changes what the registration hangs off, and I would rather not depend on how MessagingCenter holds the callback. It is more predictable to tie the subscription to visibility. I will keep the handler in a field, _scannedCodeHandler, assigned where it is built. OnAppearing will unsubscribe the key and then subscribe the stored handler. OnDisappearing will unsubscribe it. The key stays the same, so whatever publishes scans needs no change. In the item page I guard the resubscribe on the handler being non-null, to stay defensive.

Edge cases come next. OnAppearing runs after the constructor has already subscribed, so unsubscribing first keeps it to one handler. While another page covers this one, scans for this Id are now ignored. I still need to check whether any scanning flow, such as a camera page pushed on top, publishes to this page's key before it reappears. For _fieldCode, both early-return paths should set it to null, matching the full-answer path. The process page's comment has to be updated, because it describes the old blocking behaviour.

Other pages that subscribe the same way probably need the same treatment. Tests should confirm three things. A popped page can be collected. A scan after navigating away and back runs the handler once. A valid check with empty content clears the lock, so saving proceeds.